In GetScrollBarExpansion, the label height of each of the two axes is held in locals named only `a` and `b`. That makes the method harder to read and review than it needs to be. The locals should get descriptive names, with behaviour exactly unchanged.

GetScrollBarExpansion takes two AxisAppearance objects. For each axis that is visible and whose labels are visible, it measures the pixel height of "M" in that axis's label font with Platform.GetStringSizePixels. It returns the larger of the two heights, and an axis that fails its check counts as 0. The method is correct. The only problem is that the heights are stored in `a` and `b`, which tell a reader nothing. I'm renaming them labelHeight1 and labelHeight2 so they pair with axis1 and axis2 and say what they hold.

I'm keeping the shape of the method rather than folding everything into a ternary inside Math.Max. The separate guarded assignments line up with the summary comment about hidden axes counting as 0. The conditions, the measured string, the int cast and the Math.Max return all stay as they are, so callers see no difference. Nothing outside this method uses these locals. No new test is needed, but any existing test of the maximum label height should still pass unchanged.